On Mono, closing the node form can pop up the acquisition-time warning for a LUBEsense point even though the user never touched that field. The close is then blocked and the value gets forced up to the minimum. On Windows this does not happen. The check should only fire for an acquisition time the user actually worked with. Also, answering Yes to the unsaved-changes prompt should really close the form.

txtAcquisitionTime_Validating is wired to cbAcquisitionTime.Validating. When the combo is visible and Convert.ToInt32 of txtAcquisitionTime.Value is below _minimum_acquisition_time, it cancels and shows String97. An empty editor converts to 0, so it fails whenever the minimum is above 0. The Visible guard already covers hidden combos. But Windows also skips validation for a control that never had focus. Mono validates every child when the form closes, so an untouched, empty acquisition time on a LUBEsense point cancels the close and shows the message anyway.

I want the same behaviour on both platforms. So I'll keep a _acquisitionTimeEntered field, set it from cbAcquisitionTime.Enter in the constructor, and add it to the condition next to Visible. I'd rather do this than loosen the minimum check or treat empty as valid, because a value the user really typed must still be held to the minimum. The flag is never cleared. Once the user has been in the combo, later validations still check it. That matches Windows, which keeps validating a control once it has had focus. I'll update the doc comment to say so.

Separately, the closing handler only ever set e.Cancel to true on No. If validation had already cancelled the close, Yes left it cancelled. I'll assign the result of the comparison to e.Cancel, so Yes clears the cancel. A test should check three things: on Mono, closing without entering the combo shows no message; entering it and leaving a value below the minimum still cancels; and Yes on the modified-form prompt closes the form.